The control's enabled state does not follow its access rights. Setting `Pristup` to `denyAll` disables the control, but no later assignment ever enables it again. Read-only access and the control's own read-only setting are also ignored. The control should be editable only when it has read-write access and is not read-only, so the displayed state always matches the current rights.

Right now the `Pristup` setter stores the value and calls `refreshniZobrazeni`. That method only handles `denyAll`: it sets `Enabled` to false and does nothing for any other value. This makes the state sticky. Once denied, the control stays disabled even after read-write access is granted. A read-only access level never disables it. The comments admit the method is only a stub that resets the control.

I'll make `refreshniZobrazeni` compute `Enabled` fresh on every call instead of switching it off one way. The control is enabled only when `readOnly` is false and `Pristup` equals `readWrite`. Anything else, including denyAll and read-only access, gives disabled. Since `readOnly` now feeds in, the place where `readOnly` is set probably needs to call the refresh too, so I'll check that. A test should cycle `Pristup` through denyAll, then readWrite, then the read-only level, and check `Enabled` at each step. It should also check that readWrite together with `readOnly` stays disabled.